The BirdView wrapper refers to its camera by the bare name `Camera`. That name is ambiguous: it can resolve to something other than Unity's camera component, or fail to resolve at all. The BirdViewCamera property and the birdViewCamera field should unambiguously expose Unity's camera, so the bird-view code builds cleanly and callers get the camera type they expect.

BirdView exposes two camera accessors. The first is the BirdViewCamera property, which invokes the native getter through il2cpp_runtime_invoke. The second is the birdViewCamera field accessor, which reads the native pointer at the field offset. Both declare their type as `Camera` and pass `Camera` to Il2CppObjectPool.Get. Once some other type named Camera is reachable in scope, the bare name stops being unambiguous. The compiler then either reports an ambiguity or picks the wrong type, and Il2CppObjectPool.Get would wrap the native pointer as the wrong class. I am fixing the same pattern elsewhere: Condition becomes Last.Data.Master.Condition, CommonPopup and SavePopup become their Last.UI namespaces, and BattlePlayerData becomes Last.Battle.BattlePlayerData. That confirms bare short names are now collision-prone across the project.

I could remove or alias the conflicting using directive instead. That is fragile, though, because other members of the class may rely on that import. Fully qualifying the name as UnityEngine.Camera at each use is local and explicit. It also matches how the sibling files are being handled. The use sites are the return types of both accessors and the type argument of both pool lookups. The birdViewCamera setter probably needs a look in case it names the type too. Null handling stays as it is: a zero pointer still yields null. A test should check that the class compiles, and that both accessors return a UnityEngine.Camera instance, or null when the native value is zero.